Markups that anchor to a point in a relative coordinate system each convert the global point through a different method on the coordinate system model. The surface-point-to-edge markup uses its own call for this. All of these markups should apply one consistent global-to-relative point conversion, so that the values they report agree.

In the surface-point-to-edge markup, RelativePreAnchorPoint2 is set from the edge point. When RelativeCoordinateSystem exists, the edge point is wrapped in an HPS.Vector, passed to TransformFrom, and wrapped back into an HPS.Point. Otherwise the point is used as is. This value must be set before the base CreateMarkupGraphicsModel runs, because the base reads it. The sibling markups each use their own call as well: GetPointRelativeTo, or Transform followed by a cast. The coordinate system model already has TransformPointFromGlobalToRelativeCoordinateSystem, so I am moving all of them onto that one method.

For this file I only swap TransformFrom for the shared method. I keep the vector wrapping, the null check and the ordering before the base call. Vector and point overloads may handle translation differently, so that still needs a look. Two tests would help. One should check that the anchor point matches the shared transform for a translated and rotated coordinate system. The other should confirm the raw edge point is kept when RelativeCoordinateSystem is null.